The comment above the recovery insert statement, which explains why only placeholder {22} is quoted, wraps unevenly: its first line runs longer than the rest. It should be reflowed to a tidy width with the wording unchanged, so it reads cleanly and stays easy to diff.

Inside the loop over recoverylist_SA30, a three-line comment explains the quoting in the cmdstr format string. Only {22}, the empty capability, sits in quotes. escapeValue and getLatestbackupTime already return either null or a quoted literal, and quoting them again would turn null into the text 'null'. The explanation is correct, but the break after "escapeValue and" makes the first line noticeably longer than the others. Moving "and" to the next line, and letting "quoting" start the third line, evens the lines out.

I am only rewrapping the comment. Every word stays as it is, and the format string with its single quotes around {22} and the string.Format-style placeholders stays untouched. No other code changes with this. A test has nothing new to check, and the project simply needs to build as before.